The multiplayer protocol version, 13, is written as a literal in many places: handshake replies, telemetry, manifests, command envelopes, the solo allocator and the validation checks. Bumping it means finding every copy, and missing one breaks compatibility without any warning. It should be defined once and used everywhere.

In this file, the rejection path for a mismatched request reports "server_protocol" as 13 and formats 13 with InvariantCulture as the expected value. `BeginMatch` is handed `13.ToString()`. The same number shows up in the client's ambient telemetry context, in the `ReplicationV10Manifest` builder, in `GameCommandEnvelope`, in the solo allocator start call and in `AuthoritativeSessionDescriptor`. It also drives several equality checks. Comments near some of those checks say they must agree with one another, which shows how fragile this is: a bump that misses one literal leaves a client sending a version the host refuses. I am pointing every site at `MultiplayerConfiguration.CurrentProtocolVersion`. I am not adding per-class constants, because that would keep the duplication.

The type needs care. Most call sites use an integer, but the telemetry contexts store a string, so those call `.ToString()`. I keep InvariantCulture where the code already uses it. The plain `ToString()` calls should be harmless for an int, though that is worth checking. A test should assert that a manifest and a command built by the client pass the host's `IsValid` and `Submit` checks. It should also assert that the rejection payload reports the configured version.